When no value is stored for the IMAP or POP message-retrieval MIME format, the PowerShell API command's getters should report an "unknown" value. They should use the member that the Exchange interop enumeration actually defines for that case, so the command layer builds against the current interop definitions. Callers can then tell "not set" apart from a real format.

Both getters read their property, ImapMessagesRetrievalMimeFormatName and PopMessagesRetrievalMimeFormatName, from Properties. When the value is null, they return ADM_EXCHANGE_MIMEMESSAGESRETRIEVALTYPE_ENUM.ADM_EXCHANGE_MIMEMESSAGESRETRIEVALTYPE_Unknown. Otherwise they cast the stored object straight to the enum. The interop enumeration gains an unknown member, ADM_EXCHANGE_MESSAGESRETRIEVALTYPE_UNKNOWN = 7, placed right after ADM_EXCHANGE_MESSAGESRETRIEVALTYPE_TNEF = 6. It follows the upper-case MESSAGESRETRIEVALTYPE naming of its siblings, so the mixed-case name the getters use probably no longer matches anything there. I could add an alias member or return a bare cast number. It is cleaner to reference the interop's own member by name, so both layers agree on a single value.

Only the null branch changes. The direct cast of non-null values stays the same, so a stored 7 would now also read as unknown. Whether the matching setters should refuse to write the unknown value back still needs a look. Other references to the old member name elsewhere in the project need checking too. A test should check that an unset IMAP or POP format returns the unknown member, and that a set value such as TNEF passes through unchanged.